The photo store's private helper for building a gate photo's file path is called `Path2`. That name is unclear and reads like a clash with `System.IO.Path`. I'd like it renamed to something descriptive so the save and read code is easier to follow. Behavior must stay exactly the same.

`PhotoStore` has a private static helper, `Path2`, that joins `Dir` with `{sessionId}_{which}.jpg`. `Save` uses it to write entry and exit JPEGs, and `Get` uses it to read them back. The name tells a reader nothing except that it isn't `Path`. Since `Path.Combine` is called on the same lines, it is easy to misread. The helper builds a photo's file path, so I'm renaming it `PhotoPath` and updating the two call sites in `Save` and `Get`.

This is purely a rename. The format string, the `ValidWhich` guards, and the swallow-all `catch` blocks stay as they are. The helper is private, so nothing outside the class can reference it. `Cleanup` probably scans `Dir` directly, but I should check it doesn't call the old name. A build covers correctness here. An existing round-trip test, saving then getting an entry photo for a session id, should pass unchanged because the file name on disk is the same.